The localisation tests can't find the language files. They walk up from the test binaries looking for a "001_FenraRia" folder, but the project folder is now just "FenraRia". So they fail with DirectoryNotFoundException. The tests should find the lang directory under the current layout again.

The lookup starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent by parent. At each level it checks for 001_FenraRia/src/FenraRia/AppData/lang and returns the first one that exists. If none does, it throws DirectoryNotFoundException naming that relative path. The repository root no longer carries the "001_" prefix, so no ancestor ever matches and the search runs off the top of the tree. Every test that reads keys for a culture then fails before comparing anything.

The fix is to drop the prefix from both the combined path and the exception message, so the error still names the path actually searched. I'm keeping the upward walk rather than hard-coding a relative hop, because it tolerates different build output depths. An existing test that loads keys for any culture pins the fix. I should also grep for other "001_FenraRia" references in scripts or configs that were probably renamed too.